The local upscale tile ladder starts with a constant named for the engine's default thread count, not its automatic tile size. It works only because both happen to be zero, and its doc comment wrongly talks about tile size. The ladder's "auto" rung and its "자동" label should come from the real auto-tile value, so changing either setting cannot quietly break the other.

Right now `LocalTileLadder.Sizes` begins with `EngineDefaultThreads`, and `DescribeAttempts` compares against it to print "자동". That constant is 0, and its summary claims it is "passed for the first attempt; the engine picks its own tile size". So one name is doing two jobs: a thread-count sentinel and a tile-size sentinel. I'll point the ladder's first rung and the label check at `LocalUpscaleArguments.AutoTile`. That is the value the argument builder presumably uses to mean "no tile flag". I'll keep `EngineDefaultThreads` and fix its summary to say no `-j` argument is emitted. I keep it rather than delete it because other code probably still refers to it, and that needs a look.

AutoTile must be 0, or whatever the argument builder treats as auto. Otherwise the first rung stops letting the engine choose its own tile. I need to confirm that it exists and has that value. A test should pin two things: Sizes[0] equals AutoTile, and DescribeAttempts shows "자동" for AutoTile and plain numbers for 256, 128 and 64. This fits the same cleanup that moves dialog bounds into `UpscaleRequestOptions` constants.